The raycast handlers in EventTrigger3D store the hit button in a local called `_test`. The name says nothing about what the variable holds, and its underscore prefix looks like the class's field convention (`_focusElement`). We want descriptive local names here and in the matching raycast, instantiation and lerp code elsewhere, with no change in behaviour, so the input code reads clearly.

EventTrigger3D has two raycast blocks. The first sets `_focusElement` to the Button3D it hits. The second invokes `onClick` only when the hit button equals `_focusElement`. Both blocks look up the Button3D on the hit collider's GameObject first and fall back to `GetComponentInParent`. The result goes into a local named `_test`. That name hides that it is the hit button, and the leading underscore makes it read like a field beside the real field `_focusElement`. I'll rename it to `hitButton` in both blocks. That is a pure rename: the lookup order, the null checks and the equality comparison stay exactly as they are.

The same throwaway names recur across the project. `_test` appears for Draggable, DropZone and CardUI hits. Names like `_girlUIObject` and `_giCard` don't describe what they hold. In Draggable, `position` is reused to hold scale and Euler angles, and the cleanest fix there is separate `scale` and `rotation` Vector3 locals. I'll rename these in the same pass, each after the type it holds. No test can see a local rename, so the check is that everything compiles and that focus and click on 3D buttons still behave as before.